TextManager stores its list of supported language names as a loosely typed object array, so every read has to cast the element back to a string. The parameter of LoadLanguage also has an unclear name that says nothing about what the caller passes in. This makes the class harder to read and leaves room for a wrong cast to fail only at run time. Behaviour should not change: the same four languages, the same loading, and the same cycling between languages.

Today tabLang is declared as object[] and filled with four string literals: English, French, Spanish and Portuguese. LoadLanguage and the language-cycling method both read entries with an explicit (string) cast. That includes the wrap-around cases, which take index i + 1, i - 1, 0 and Length - 1. Nothing ever puts a non-string into the array, so the casts only add noise and defer any mistake to run time. The parameter of LoadLanguage is called bibi, and its meaning is unclear from the name alone. It is used three times: it is compared against each entry, assigned to lang, and concatenated into the "Languages/" resource path.

The fix is to declare the field and its initializer as string[] and drop every cast. Reading a string[] element gives a string directly, so the == comparisons and the assignments to lang behave exactly as before. I also rename bibi to language inside LoadLanguage and update all three uses. The method stays virtual with the same signature shape, so overrides and callers that pass the argument positionally are unaffected. C# callers that use a named argument (bibi:) would break, though. I need to search the project for that and for any overrides, and probably there are none. Because the field is private, changing its type cannot affect outside code.

A test should check that LoadLanguage with each of the four names sets lang to that name. It should also check that cycling forward from Portuguese lands on English, and cycling backward from English lands on Portuguese.